The daily login bonus check in HomeControoler is harder to read than it needs to be. The elapsed-time variable is called haveTimeHour but actually holds minutes, and its comment has to apologise for the name. There are also single-use temporaries with vague names like tmpString, tmpLong and time. This cleanup should make the code say what it means, so nobody misreads the 1440 threshold as hours. The bonus behaviour itself must stay exactly as it is.

When the "GetLoginBunasTime" key exists, the check reads the stored string into tmpString and converts it to a long, tmpLong, with System.Convert.ToInt64. It turns the tick difference from DateTime.Now.Ticks into minutes by dividing by 10, 1,000,000 and 60, stores that in haveTimeHour, and calls GetLoginBunas once the value is at least 1440. The logic is right, but the name says hours, and the comment has to add "despite the variable name". That is the kind of mismatch that leads someone to "fix" 1440 to 24.

I'll rename haveTimeHour to haveTimeMinute and drop the apology from the comment. I'll fold the string read into the conversion and name the result loginTime. Convert can be called unqualified, which probably assumes a using System at the top of the file, since DateTime is already used unqualified. In GetLoginBunas, the local time exists only to be stringified, so I'll write DateTime.Now.Ticks.ToString() directly. The stored format stays a tick count, which the ToInt64 comment relies on. I'm deliberately not switching to TimeSpan or UTC here, because that would change behaviour and touch values already saved on players' devices. The comments keep noting the local-clock caveat.

Nothing else needs to change. A regression check should confirm that the bonus fires at exactly 1440 elapsed minutes and not at 1439, and that a stored tick string still parses after the edit. Some unused locals in EnemyScript get the same tidy-up.